When a query or update fails in the data access layer, the database connection stays open because the exception skips the close call. Over time this leaves connections dangling. The connection should always be closed after reading or executing, whether the operation succeeds or throws.

Right now the select method builds an OleDbDataAdapter, fills dsReturn for sTabelle, and only then calls CloseConnection. UpdateNonQuery calls OpenConnection, runs ExecuteNonQuery, then closes. In both methods, if Fill or ExecuteNonQuery throws, for example on bad SQL or a locked table, the close call never runs and the connection stays open for the next caller. I'll wrap the work in try/finally and put CloseConnection in the finally block. The exception still propagates unchanged, and callers keep the behaviour they already handle.

I'm not switching to using blocks around a local connection, because connect is a shared field managed by OpenConnection and CloseConnection. Restructuring that would reach beyond these methods. Creating the adapter and command inside the try is fine. A test should force a failing statement and check that the connection state is closed afterward.